In the EngineeringSetupService channel-remapping loop, the local variable holding a channel's point id at its old position is named `source2`. The name says nothing about what it holds, and it appears in the spare check, the override lookup, the replacement keys and the decision messages. That makes the mapping logic hard to read and review. The variable should get a name that says it is the old point id. This is a readability cleanup only: the mapping, the override handling and the diagnostics must behave exactly as they do now.

For each channel, the loop builds `PointId(io[0].StableId, channel.Type, channel.Index)` and stores it in `source2`. The comment above it already says this is the id the point would have at its old position and that overrides and replacements are keyed by it. The variable is then used in several places: the `Used` check that decides whether a spare is carried over, `overrides.TryGetValue`, the `replacements` dictionary keys, the "Map:" decision ids, and the text of the ambiguous-match message. The `2` suffix suggests a second source, but none is visible in this block. A reader has to go back to the comment to learn what the value is. I'll rename it to `oldPointId`, which matches that comment and sets it apart from the new ids that `chosen` and the `PointId(... matches[0]...)` expression produce. The same cleanup is going on in sibling files: `isVt2` becomes `isVt`, `p2` becomes `preparation`, `records2` becomes `tamperedRecords`, and `a` becomes `scope`.

This is a pure local rename within one method scope, so nothing outside it is affected. I'll check that `oldPointId` doesn't clash with another local or a lambda parameter in the enclosing method. Every use should change together, including the interpolated message `({oldPointId})`, so the string content stays the same. The decision keys keep the form "Map:" plus the id, which matters if anything downstream matches on that key. The variable name never reaches output, so the user-facing text doesn't change.

No new test is needed, because behaviour doesn't change. The existing mapping tests should still pass: an override pointing at a same-type channel becomes a replacement, an override naming a wrong-type channel adds a "Map:" decision, a single match is auto-mapped, an ambiguous used channel adds a decision, and an unused spare is skipped. The build itself confirms that no reference to the old name is left.